The mission code and a few nearby menu scripts are hard to read because of their local names. There are counters called `n` and `q`, and variables called `abracadabra`, `unknow`, `Unknown`, `incirckle`, `reday`, `IITT` and `curCl`. A local named `Random` shadows the Unity class of the same name. `GetBankByKey` takes a parameter called `name` even though it matches keys. Anyone working on mission dealing, coin payout or menu setup has to decode these names first. I want names that say what each value holds. Gameplay, saved data and all behaviour must stay exactly the same.

`MissionControl` drives the active missions in `MissionNaw`. `GetCoins` walks indices 0 to 2. For each mission that has ended but has not yet paid out, it sets `CoinGeted`, writes `MissionNaw` back to `Save.SI`, adds the bank's coins to `Save.GarantedSave.Coins` and saves. It counts ended missions in `n` and calls `AddMission` when that count equals `MissionNaw.Count`. `AddMission` moves a fully ended set into `MissionEnded`. If fewer than three fresh missions remain, it clears `MissionEnded`. It then deals three missions by drawing random `MissionBank` entries until one's name is in neither list. The names inside that loop are actively misleading. `Unknown` is true when the candidate is already known, `unknow` is the candidate, and `incirckle` means "a mission was dealt". A reader has to invert them mentally to follow the rejection loop.

My plan is to rename only local variables and parameters, choosing names that state their meaning. `endedCount` and `i` go in `GetCoins`. `candidate`, `taken` and `dealt` go in the dealing loop, and `allEnded` replaces `All`. `bank`, `mission` and `cell` go in `NoUpdate`. `endedBank` goes in `MissionEndByGo`. `GetBankByKey`'s parameter becomes `key`, because it is compared against `item.Key`, not a name. I am not turning the dealing loop into a shuffle or deduplicating with a set, even though the nested `foreach` checks invite it. That would change the random sequence and the termination behaviour, which goes beyond a readability task. Keeping the control flow line-for-line identical means the rename can be reviewed at a glance.

The same problem appears in neighbouring files, so I am fixing those too. In `MenuStarter`, a local `int Random` shadows `UnityEngine.Random`. That works only because the call is fully qualified, and it is a trap for the next edit. I am calling it `chosen`. In `MenuModel`, `curCl`, `l` and `g` become `clothId`, `cloth` and `worn`, and `IITT` becomes `itemBase`. `Mission`'s constructor parameter `n` becomes `name`. Because it is positional, callers such as `new Mission(candidate.Name, ...)` are unaffected. In `MissionBank.GetKey`, `text` becomes `key`. The separate `keys` local, which only refers to `Keys`, is dropped and the loop iterates `Keys` directly, which reads the same array.

A few edge cases need care. `taken` must keep the exact truth sense of the old `Unknown` flag: it is set when the name matches, and a mission is added only when the flag is false. `dealt` must likewise end the `while` only after an add. The `break` statements stay where they are. In `NoUpdate`, `bank` is still assigned and never read, and `endedBank` in `MissionEndByGo` is also assigned without use. I am leaving both as they are so this stays a pure rename, and they probably deserve a separate look. The fixed bound of 3 in `GetCoins` and `NoUpdate` is also untouched here.

No serialized field or public member changes name. That matters for a Unity project, because inspector values and saved data are keyed on field names. Only locals and parameters move. I still need to search the project for any other call that relies on `GetBankByKey` or the `Mission` constructor by named argument, since that would break at compile time.

A test should confirm that nothing observable changes. An ended, unpaid mission should pay its coins exactly once and mark `CoinGeted`. `AddMission` should run only when every active mission has ended. Dealing should never pick a mission already in `MissionNaw` or `MissionEnded`, and should clear `MissionEnded` when too few remain. `MenuStarter` should still activate exactly one background, and `MenuModel` should still gather the cloth indices in `ClothBase` order.